A room prefab's instance comes out with no tiles. TileGrid keeps its tiles in a two-dimensional array, and the engine does not serialize those, so copies lose the grid. Instantiated rooms should keep the same tiles, in the same rows and columns, as their source.

TileGrid is marked Serializable but holds its data only in the protected Tile[,] tiles field. The engine serializes no two-dimensional arrays, so when a room prefab is instantiated the copy's tiles are null. I want to keep the [row, col] array as it is, because other code indexes it that way, for example the IsValidTile extension. So I'll implement ISerializationCallbackReceiver. Before serialization, the grid is flattened row-major into a serialized Tile[] and the column count is stored beside it. After deserialization, the 2D array is rebuilt with row = i / cols and col = i % cols. A wrapper class per row would also work, but a flat array plus the column count is simpler.

Edge cases. If tiles is null, I skip writing. If the stored column count is zero or the flat array is missing, I skip rebuilding, which guards the division. Some cells can come back null after a round trip, which is probably why IsValidTile now also checks that the cell is non-null. A test should instantiate a room and check that its dimensions and each tile at [r, c] match the source.